When a new sound starts on an audio layer while an earlier sound's play-then-fade coroutine is still running, the old coroutine keeps fading and stopping the layer's source, which cuts off or silences the new sound. It also reparents a caller-supplied source to the manager. Stale fades should stop interfering.

Today the coroutine waits cfg.PlayTime, then lowers source.volume from cfg.Samples.Volume to zero over FadeOutTime. After that it calls source.Stop() and sets source.transform.parent back to Singleton.transform. It never checks whether the layer still belongs to this config. The sources dictionary keyed by cfg.AudioLayer probably hands the same AudioSource to the next sound on that layer. A later Play on the layer therefore gets faded out and stopped by the earlier coroutine. The fix is to compare sources[cfg.AudioLayer].Config against cfg and yield break on a mismatch. I check once after the play-time wait and again after every fade frame, so a takeover in the middle of a fade stops the old coroutine before its next volume write. I use ContainsKey so a layer with no entry still fades and stops as before.

I considered tracking and stopping the old coroutine from the play path. Guarding inside the coroutine is smaller, though, and it keeps the ownership test in one place. There is a second issue. When the caller passed its own source (mySource not null), reparenting it under the manager steals it from its object, so I only reparent when mySource is null. Tests should cover three cases: a second sound on the same layer during the wait, and again during the fade, must keep its volume and keep playing; and a supplied source must keep its parent after the fade.